When the demo PIN pad device is initialized again after being stopped, each State change gets reported more than once, one extra time for every re-initialization. Status pushes should happen exactly once per State change however many Stop/initialize cycles occur, so consumers don't see duplicate notifications.

At the moment, initialization sets State to Initializing, applies the parameters through SetValues with no handler attached, and then subscribes PropertyChangedEvent to this.PropertyChanged before setting State to Initialized. The existing comment already says it: re-initializing after Stop attaches the handler again, so every State change is reported once per attachment. Probably Stop never unsubscribes. Each cycle therefore adds one more subscription, and the status pushes multiply.

The simplest fix is to unsubscribe PropertyChangedEvent at the top of initialization, before State is set to Initializing. Removing a delegate that is not subscribed does nothing, so the first initialization still works. Unsubscribing first also keeps SetValues from producing status pushes on later cycles, which matches the comment about values being applied before the handler is attached. I could unsubscribe in Stop instead, but then correctness would depend on every exit path, including an initialize call with no Stop before it. Doing it here covers all of those cases.

A test should initialize, stop, and initialize again several times, then change State once and check that the handler fires exactly once.